When the game starts for the first time, the default settings (sound mute mode, shadows, quality, grass) are applied in the main menu but never saved. They only persist if the player opens Options, so a level started without visiting Options does not get the defaults. The defaults should be stored on the first start, and a level should see them without the player touching Options.

When firstRun is 0, the main menu currently sets muteToggle, shadowsToggle, grassToggle and quality_i to 1 and applies the quality level, but it saves only FirstRun. The existing comment says so itself: the defaults persist only if the player opens Options. The level probably reads its settings from PlayerPrefs, so it sees nothing on a fresh start. The fix is to write the same values under the keys Options saves to: "MuteMode", "shadow_enabled", "quality_i" and "Show_Grass". I still need to check those key names against the Options code and the level's readers. Saving inside the firstRun block keeps the write to a single time, so the player's later choices are never overwritten.

For testing, the options test should cover a fresh start where nothing is clicked, then a level, and assert that everything arrives as ON. After that it should still cover each setting turned OFF and then ON.